Chat messages can't carry links for auctions, big-world PvP, navigation, guild activities, Shimen, family joining or player profiles, because the chat packet's link type stops at mount. There is also no way to say which voice banner a message uses, the loudspeaker or the world banner. The chat protocol should cover these so clients and server agree.

Right now the link-type enum in CG_CHAT ends at LINK_MOUNT = 13, so anything past it has no agreed value in the packet. A second definition of the same link list, in another file, also stops at LINK_MOUNT = 13. I'm extending both identically with LINK_AUCTION = 14 through LINK_PLAYER = 20. Reusing the existing enum keeps the wire format additive: old values keep their numbers, and new ones follow in order. The two lists have to stay numerically in sync, or links will be misread.

For the voice banners I'm adding a separate CHANNEL enum to CG_CHAT, with CHANNEL_WORLD_MAX = 14 and CHANNEL_WORLDBIG_MAX = 15. These are numbered after the chat channels. Whether 14 and 15 actually sit just past the last existing channel value still needs a look, since a collision would route banners into a normal channel. A test should round-trip each new link value and both banner values through serialization and check that they match the other file's definitions.